In the school cutscene, `FinishSchool.RandomRotationAngle` always varies a student's yaw by a fixed 10 degrees either way and ignores the component's `randomRotationValue` setting. The spread should follow that setting, so designers can tune how scattered the students look without editing code.

Right now `RandomRotationAngle` returns the given rotation with y replaced by `Random.Range(rota.y - 10, rota.y + 10)`. Its comment even admits it uses a fixed 10 rather than `randomRotationValue`. So the inspector field exists but has no effect here. The fix is to use `randomRotationValue` for both bounds, keeping x and z untouched, and to update the comment. A value of 10 should keep the old behaviour. I'm not clamping or adding a separate min and max, because one symmetric spread is what the field implies. `Random.Range` with float bounds is inclusive, and a value of 0 makes it return `rota.y` unchanged. A negative value just swaps the bounds, which I'm leaving alone.

While I'm in the file, the `DG.DemiLib` and `DG.Tweening.Core.Easing` usings look unused, so I'll drop them and keep `DG.Tweening`. A test should set `randomRotationValue` and check that the returned y stays within ±that value of the input while x and z pass through unchanged.